The dungeon manager has redundant explicit casts, such as casting the literal zero to byte for a result's star value and casting integer arithmetic to long when formatting a countdown. They add noise and trip analyzer warnings. Remove them without changing behaviour.

In the dungeon result setup, dr.star gets (byte)0. C# converts an integer constant that fits the target type implicitly, so a plain 0 compiles the same and stores the same value. In the countdown formatter, sec, min and hour are declared long. Each is computed from timeTemp with %, / and literals, then wrapped in (long). timeTemp is an integer type, probably already long. Either way, the result converts to long implicitly, so the cast does nothing. Integer division and remainder are unchanged, so the "00:00:00"-style output is the same.

I only remove the casts. I leave the (short) truncation on dr.time alone, because that one narrows the value and changes it. The same kind of cleanup probably applies in other files and still needs a look there. Every change must build cleanly. A test should check that the time string for a few values, such as 0, 59, 3600 and 3661 seconds, stays the same.